The five managers for the tables that arrive with the shop list (packages, shop, shop contents, package event control, package popups) each carry the same row filtering and the same per-language cache save/load code, copied almost word for word. Any fix to how these tables are cached has to be made five times. I want that logic in one place, with the cache files and behaviour unchanged.

Today PackageDataManager.SetPackageData builds a list, skips null rows, and stores the array. SaveDataCache serializes _data to JSON and writes it with ES2 under GetCacheFileName, which is "PackageData" plus the current GameConfig language. LoadDataCache returns early when no file exists and otherwise deserializes, keeping the old _data when the result is null. ShopDataManager, ShopContentsDataManager, PackageEventControlManager and PackagePopUpTableManager repeat this with only the table name and row type changed, except that the popup manager also wraps each row. I'll move it into one static helper with a generic non-null filter, Save, and a Load that returns null when no copy exists, so each caller keeps its own "if saved != null" guard. The file name keeps the format of table name plus language, so caches already on devices still load.

The popup manager wraps each row in PackagePopUpTable, so it filters first and then converts. A null or empty row list must still give an empty array, not null. A test should check that null rows are dropped, that a save/load round-trip works per language, and that Load returns null when no file exists.